Changing BorderWidth or SelectedBorderWidth on a style in DaldeRix.Skins.StyleModes has no visible effect once the matching pen has been created and cached. The border keeps drawing at the old width until something else rebuilds the pen. A width change should take effect on the next draw, the same way other style edits do.

Right now the BorderWidth and SelectedBorderWidth setters store the new value and raise OnChanged, and that is all they do. The pens come from lazily cached fields, _borderPen and _selectedBorderPen, which the BorderPen and SelectedBorderPen getters probably build on first read from the current width. Since neither setter clears its cached pen, any pen built before the change keeps the old width. The doc comments even describe this behaviour. A repaint triggered by OnChanged still draws with the stale pen.

The fix is for each setter to set its cached pen to null before raising OnChanged. Then the repaint that reacts to the event goes through the getter and builds a pen at the new width. The equality guard stays in place, so setting the same width keeps the existing pen. I should check whether the old pen ought to be disposed here, or whether the color setters just drop their pen without disposing it. If they do, I'll follow that convention. I also need to update both summary comments. A test should read BorderPen, change BorderWidth, and assert that the next BorderPen read has the new Width. The same test should cover SelectedBorderWidth and SelectedBorderPen.